The tower screen's state and its challenger can fall out of step with each other. The only test of starting a tower fight checks the first floor ("Boss Guardian 1", level 1), so nothing covers a player who has already cleared a floor. After a win, reopening the tower screen should show the next floor. Starting the challenge should then build the next floor's guardian with the right name, level and equipped character, not a stale floor's data.

In PVEUI, the current NPC index `npcId` is assigned at each call site before `GetNPCDataByID` is called: once from `Property.TowerLevel` when the screen refreshes, and once from `res.towerLevel` when the server answers a start request. Any other path into `GetNPCDataByID` probably leaves `npcId` pointing at an old floor, which is worth a look. The challenger and labels read `npcId`, so a stale value shows the wrong floor or builds the wrong fighter. Also, `npcId` is written even when `GetNPCDataByID` returns early. I want the loaded data and the index to be set together. So `GetNPCDataByID` itself will assign `npcId = id` just after its early-return guard, and both call sites will pass the level straight in. Adding the assignment at every caller would keep the same trap for the next caller. `npcId` still holds the raw id, while the clamp to `Records.Count` for ids past the last record is applied separately, as before.

The test should go through a real floor win. It first asserts the label reads `UI_TOWER_LEVEL + " 1"`, then wins a floor and toggles the screen off and on. After that the label must read " 2". Starting at level 3 must stay locked. From level 4, starting must spend one key and produce "Guardian 2" at level 2 with the single equipped character 1010101. `WinTowerFloor`'s match spends its key only on the server, so I copy `Server.TowerKey` into `Me.Property.TowerKey` before counting keys.